The per-model lock acquisition in the service, and the similar per-path and per-model locks elsewhere, uses throwaway temporary variables. The names suggest a pre-built semaphore matters, which it does not. The lock code should read plainly, with no change in behaviour, so future readers don't misjudge which semaphore is used.

Right now I create a SemaphoreSlim into a local named tmp, hand it to DLLockers.GetOrAdd, and keep the result in semaphoreKey. I then await it and release it in the finally. The comment already says the new semaphore is thrown away if another caller added one first. The separate tmp local adds nothing. The name semaphoreKey is also misleading, since it holds the semaphore that is the dictionary's value, not a key. I'll pass new SemaphoreSlim(1, 1) straight into GetOrAdd and call the result sem, matching the other services that use DLLockers. The WaitAsync and Release calls in the try/finally just pick up the new name.

The same tidying applies to the path-keyed download lock and the other model-keyed lock. In those, semaphore and newLocker are likewise only passed through. I'm keeping GetOrAdd with an eagerly built instance rather than moving to a factory overload, because that would be a behavioural change beyond this cleanup. A surplus semaphore can still be built and dropped, exactly as the comment describes. A test should check that concurrent callers for one modelId still wait on one shared semaphore.